In the daily bonus view of DayBonusNew_pre, the loop that highlights the VIP wheel effect for the player's VIP level stores each entry of m_VipWheel2 in a local named `temp`. That name hides the fact that the list holds a VIP level threshold or a min/max range, so the bound checks are hard to read. Give the local a descriptive name, with no change in behaviour.

The loop walks the keys of m_VipWheel2 and pulls out a List<int>. If the list has one element, it is a threshold. A VIP level at or below it lights Effs[0] when index is 0, and a level above it lights Effs[5] when index is 5. If the list has two elements, they are inclusive lower and upper bounds, and a level inside them lights Effs[index]. Calling that list `temp` forces the reader to work all of this out from the comparisons. Naming it `vipRange` makes the threshold-or-range meaning visible at once, and it still reads sensibly for the one-element case. A fuller cleanup, such as hoisting the repeated m_ControlMgr.m_DBMgr.m_VipDB.V_VipInfo.Lv lookup into a local, would also help, but I'm keeping this to the rename so it stays trivially checkable.

The rename is confined to this loop body. The local's scope ends there, so nothing else needs to change. Every comparison and bound stays exactly as it is: <= and > for the single threshold, and the inclusive >=/<= pair for the range. No test should change outcome. A quick check that levels at, below and above each threshold still light the same Effs entries is enough to confirm it.